The mapper's reflection-emit helpers break as soon as value types are involved. A method invoker built from an object[] of arguments hands boxed values straight to methods that take ints, decimals and the like. A boxed result does not match the declared return type, and void methods leave nothing on the stack to return. Setting a property through the one-off setter path also goes wrong. Nullable numeric properties such as int? fail when the database returns a different numeric type, for example a long. All of these should just work when mapping rows to entities.

Today the invoker generator loads each argument from the object array with Ldelem_Ref and passes it on as an object reference. That only works when every parameter is a reference type; a value-type parameter receives a reference where it expects the raw value. The sibling generator that builds the method-invoke delegate boxes the return value with Boxing, yet it declares the DynamicMethod as returning returnType, or void. So the IL's stack type and the declared signature disagree for value-type returns. For a void method nothing is pushed before Ret, while the caller expects an object.

My fix makes the emitted code match what it already claims to do. I unbox each argument with the existing UnBoxing helper, using the type of the matching parameter from methodInfo.GetParameters(). The alternative would be to declare typed parameters, but the object[] calling convention is the point of these helpers, so unboxing in place is the smaller change. I declare the dynamic method as returning object, since Boxing always leaves an object there. For a void method I emit Ldnull, so every path returns a value of the declared type. I still need to check that the delegateType passed to CreateDelegate returns object too. If any caller builds it from the original return type, that has to change with it.

The setter-by-property overload passes Property.PropertyType to CreateSetterHandler where the owning type belongs, so I pass Property.DeclaringType. Then there is the conversion switch in both setter paths. Nullable properties fall into the default branch and receive the raw value. The setter's Unbox_Any to int? fails on a boxed long or decimal. For a nullable whose underlying type is not an enum, I convert a non-null value with Convert.ChangeType to the underlying type. I keep null as it is, so the property ends up null. I keep nullable enums out, because ChangeType cannot target an enum type. Non-nullable enums and other types still pass through unchanged and must already match.

Other parts of this work bind null parameter values as DBNull, map char to Int on SQL Server, and stop SQL Server mapper creation from rewriting the parameter prefix. Tests should pin down several cases: invoking a method with int arguments and an int result, invoking a void method (returns null), setting an int? property from a long and from null, and writing a null property through Action so the column reads back as DBNull.